The native ExecuteInner invocation in PlayContinuousAnimActionUnit calls il2cpp_runtime_invoke with an `out` exception argument. That argument form probably no longer matches how the binding declares the exception parameter, so the call fails to build. The call should compile against the current binding while keeping the same runtime behaviour.

Today the method stack-allocates one argument slot and fills it with the native pointer for the BattleModel. It looks up the most derived native ExecuteInner through il2cpp_object_get_virtual_method and invokes it via il2cpp_runtime_invoke. It receives the exception pointer as an inline `out nint exception` and then passes that to Il2CppException.RaiseExceptionIfNecessary. The problem is probably that il2cpp_runtime_invoke takes the exception slot by `ref`, not `out`, so the `out` call site does not match the signature. I should confirm the binding's exact declaration.

The smallest fix is to declare the local up front as `nint exception = 0` and pass it with `ref`. Initialising it to zero matters. If the native side leaves the slot untouched on success, RaiseExceptionIfNecessary sees zero and throws nothing, just as it would with the `out` form. I'll leave the virtual lookup, the argument setup and the exception check as they are. A test should check that a normal ExecuteInner call completes without throwing, and that a native exception still comes back as a managed one.